On Android, our debug helper sends messages to logcat wrongly. It makes a one-argument call to android.util.Log, which has no such overload. Errors also go out at verbose level, so they are easy to miss. Messages should carry a proper "DalberixLog" tag, and errors should be logged at error level.

On Android, both Log and LogError build a single-element parameter array holding "DalberixLog > " plus the message, then call android.util.Log statically through AndroidJavaClass. Log calls "d" and LogError calls "v". The Java methods take two strings, a tag and a message, so the one-argument call has no matching overload. Even if it resolved, the prefix would sit in the message body and never be a filterable tag. Using "v" also files errors as verbose. I'll pass two parameters: "DalberixLog" as the tag and the message converted with "" + msg, so a null message still yields a string. LogError will use "e". I'm keeping the AndroidJavaClass route rather than falling back to UnityEngine.Debug, which stays in the non-Android branch.

Log is still wrapped in SELDENIX_LOG, so only LogError reaches logcat when that symbol is off. The existing test that calls Log("quiet") and then LogError("oops") should now expect exactly one line, android.util.Log.e with tag DalberixLog and message oops, not the old verbose single-string form.